The RSSI text shown for a reading is sometimes wrong. A reading of -110 shows as "-11dBm", and other values show a stray decimal point or are cut off rather than rounded. The RSSI should show as a whole dBm number, the same way the inventory rows show it.

Right now the code works out rssi from the packed byte in AryData. The upper five bits give a power of two and the lower three bits give a fraction. It then turns rssi into a string and keeps only its first three characters before adding "dBm". That only works when the number happens to look like "-NN…". When rssiint and rssifrac are both zero, rssi is exactly -110, so the text becomes "-11". Small or positive values keep the decimal point, such as "-9." or "82.", because with rssiint up to 31 the result can go above zero. Every value is cut off, never rounded, and a string shorter than three characters would throw.

I want to build the text from a number, not from a chopped string. Convert.ToInt32(rssi) rounds to a whole dBm and never depends on how long the string is. It rounds halves to even, which is fine here. I probably also want whole dBm to match what the inventory rows show, but that still needs a look. A test should check that the all-zero byte gives "-110dBm", that a fractional value rounds rather than truncates, and that a value near zero shows no decimal point.